Two of our kernel32/shlwapi imports pass strings the wrong way. The ANSI CreateFileA import doesn't reliably get an ANSI path: the file name is declared in a form that resolves to wide characters on Windows, so the API can open the wrong name or fail. The PathCompactPathExW import hands the function an immutable managed string as its output buffer. The compacted path never reaches the caller, and native code may write into memory it doesn't own. Both imports should marshal their strings the way the Windows functions expect, so CreateFileA opens the intended file and callers get the compacted path back.

API_CreateFileA binds to CreateFileA with CharSet.Ansi, but its lpFileName is marked UnmanagedType.LPTStr. That MarshalAs setting overrides the CharSet. On Windows, LPTStr probably resolves to a wide string, so the A entry point could get UTF-16 bytes. It would then read the first character and stop at the following zero byte, or see garbage. The doc comment already says names that don't fit the current code page can't go through this import, so the intent is clearly ANSI. Marking the parameter LPStr states that directly and no longer depends on the runtime's T-string rules. I'm leaving the other LPTStr parameters on the W imports alone. Those declare CharSet.Unicode and bind to wide entry points, so they aren't part of this problem.

API_PathCompactPathEx declares pszOut as a string. PathCompactPathExW writes up to cchMax characters into that buffer. A managed string is immutable, and the marshaller copies it in but not back out, so whatever the function writes is either discarded or lands in memory whose size is set by the input string, not by cchMax. A StringBuilder is the usual in/out buffer for this. Its contents are marshalled back after the call, and its capacity decides how large a native buffer the marshaller allocates. That means System.Text has to be imported.

Every caller of API_PathCompactPathEx now has to pass a StringBuilder with capacity of at least cchMax and read the result from it. I still need to find and update those call sites. The likely pitfall is an off-by-one between capacity and cchMax: cchMax counts the terminating null, so a builder sized to exactly cchMax should be enough.

A test should call the compact wrapper on a long path with a small cchMax. It should check that the result is non-empty, no longer than cchMax minus one characters, and contains an ellipsis. For CreateFileA, a test that creates or opens a file with a plain ASCII name through the ANSI import and gets a valid handle would pin down the LPStr change.